The value converters in the settings and status pages keep their unboxed input in throwaway locals named val, v, arg or num. The names say nothing about what each one holds. Each local should be named for its meaning, so the switch logic reads clearly and is easier to maintain.

This converter's Convert unboxes a nullable object into a UInt32 called val, defaulting to 0 when the value is null. It then switches on it to pick a list index, rounding up to the next step. ConvertBack does the same with an int, also called val, and maps the index back to seconds. Both halves use the same name, but one holds seconds and the other holds a list position. That is exactly what makes the mapping confusing to read. I'll rename them to seconds in Convert and index in ConvertBack. The casts, null defaults, cases and return values stay untouched. Only the identifiers change.

For consistency I'm applying the same convention to the sibling converters. WireSockProfileStatus values become status, FeedbackProgress values become progress, and every ConvertBack that takes a selected position uses index. The log level converter's Convert local becomes level. The existing round-trip tests, or a quick check that 15 still gives index 2 and index 3 still gives 60 seconds, should pass unchanged.